Exporting selected parts from the estimates parts page, clearing selections after the quote request dialog closes, and enabling the request buttons can all crash. This happens when any line in a category has never been ticked or unticked, so its selection state is unset. Unset lines should count as not selected. Only lines that are actually selected should be exported, cleared or counted, and the page should never throw because of them.

Three places filter `QuoteItemsGridData` on `isSelected`: the loop that builds `selecteditems` for export, the loop that resets selections when the quote request dialog closes, and `processRequestbuttons`, which sets `reqButEn`. Each one casts the nullable bool with `(bool)x.isSelected` before comparing it to true. When a grid row's `isSelected` is still null, that cast throws. So one untouched row in any category is enough to break the export and the reset, and it breaks the button state unless `Any` reaches a selected row before it. The existing comment even notes that a null value throws.

The fix I want is to drop the cast and compare the nullable directly with `== true`. Lifted comparison gives false for null, so unset rows count as unselected, and rows that are true behave the same as before. I prefer this to `GetValueOrDefault()` or `?? false` because it is the shortest form and has the same meaning. I prefer it to making the property non-nullable because that would touch the model and its other users, which I would need to check first. I also update the misleading comment. A test should load a category mixing true, false and null rows, then confirm that export picks only the true rows, the reset clears them without throwing, and `reqButEn` is false when every row is null or false.